The martial view files pull in many namespaces they no longer use, among them task, timer, bazaar value-objects, view components and martial model. This clutters the files and hides the views' real dependencies. The unused using directives should go, with the views still compiling unchanged.

The view in the Galletor.Hunter.View.Martial namespace still imports Controller.Task, Model.VO.Task, Model.VO.Bazaar, Model.Task, Framework.Timer, View.Component and Model.Martial. The controller logic for the martial screen, its tabs and its effect timer now probably lives in MartialController, so these are probably leftovers. A sibling martial view carries the same stale imports: Model.VO.Martial, Model.VO.Task, Framework.Timer, View.Component and Model.Martial. I am trimming both files together.

I only drop directives. Bodies stay untouched, so if something still compiles, nothing has changed at runtime. The risk is an identifier that resolves only through one of these namespaces, for example a Timer type or a Model.Martial VO used by name. Before removing each one, I still need to search the file bodies to confirm nothing depends on it. The test is simply that the project builds cleanly with no missing-type errors. No behaviour should change.